Several PixelPlay2 controls throw or misbehave when used at the wrong time or given bad input. Choosing Reload before any file is opened fails. With the scale lock on, typing a width such as "4x", or setting the lock before any picture is loaded, can crash. Resize Apply accepts sizes that are not numbers or are zero. A brightness value like "ten" should leave the picture alone. Crop bars jump by more than the mouse moved and can be dragged up to the opposite bar. Each of these should do nothing harmful, and a crop bar should move exactly as far as the mouse.

Right now reloadToolStripMenuItem_Click builds a new Bitmap from openFileDialog.FileName with no check. Before anything is opened that name is probably empty, so Reload throws instead of doing nothing. Both the open and the reload paths also construct the Bitmap straight from the path, which keeps the file locked. I will read the bytes into a MemoryStream first so the file can be saved over, and I will return early from reload when the file name is empty.

The scale-lock handlers only skip an empty box, then call Convert.ToInt32. Any non-numeric text such as "4x" throws a FormatException. There is a quieter fault too. If the lock is switched on before a picture exists, imgWidth and imgHeight are zero, and typing a size divides by zero. Using int.TryParse together with a nonzero stored size handles both cases in one condition, and the intent stays readable. I prefer that to wrapping the handlers in try/catch. resizeApplyButton_Click needs the same treatment. It should parse both boxes and run only when both values are at least one pixel. That matters because the lock can legitimately produce zero: on the 40 by 30 test picture, a width of 1 gives 30*1/40, which truncates to 0. The box should show that "0", and Apply must refuse it rather than try to build an empty image. The existing test name about an empty width no longer fits, so I will widen it into one test that covers the lock before loading, an empty width, "4x", and the truncated zero. It ends by asserting that MasterImage is still the same object, which proves no resize ran.

The crop bar drag currently moves a bar by the press point plus the point the mouse moves to. The old test comment says exactly that, and its numbers are arranged around it. The bar should move by the difference between the two points. I will fix the handlers to subtract the press location, and rewrite the drag test so that each press and move pair differs by the intended 5, 3, 4 and 2 pixels while the expected 33 by 23 result stays the same. The press points are deliberately nonzero so that the old sum would give a different answer. I also want a bar to stop before the opposite bar. The new test drags top toward bottom and left toward right to two pixels short, and expects cropping to leave the full 40 by 30. So a drag that close probably has to be refused outright rather than clamped. I still need to confirm that in the drag handler and pick the margin it checks.

Brightness parsing still needs a look. The handler probably converts the text box directly, so "ten" would throw. It should parse and skip on failure. The test extends the existing brightness case: after a valid apply, it types "ten", clicks Apply again and checks that the pixel at 5,5 is unchanged.

For Reload, the test clicks it first on a fresh form and asserts MasterImage is null. That pins both that it does not throw and that it loads nothing.